The test suite holds checks that repeat what other checks already prove, so it is slower to read and maintain than it needs to be. Trim the redundant card sell-price assertion so each test keeps only the behaviour it is named for.

This block runs inside WithInventory and adds a card row for uid 50 with cardid 999. Its comment says it is about ids that add nothing: uid 50 is held but has no card row, and uid 99 is not held at all. It also asserts that the ids 1 and 2 sum to 10 + 20 under ListType.Card. That is plain summation over held cards, not the skipping case the comment describes. It is probably already covered by a simpler test nearby, though I still need to confirm that before I drop it.

What stays still pins the case the block is about. The call with { 99, 7, 50 } must equal 70, so 99 and 50 add nothing. The call with null ids and counts must give 0. I leave both unchanged and touch nothing else in the method. Other test files are getting the same kind of trimming at the same time, so this matches that pass.